Several battle-screen faults need fixing and pinning with tests. An enemy cock whose ID is missing from the data throws right after the error log and leaves a half-built unit behind. The battle camera should not move off its target when game time stops, as it does while an ad plays. The attack icons should show the right upcoming attacks even when that widget first appears mid-fight. A round banner started after the match has begun should show both the banner and the start icon, not stay hidden or faded. Each fault breaks a live battle, so each needs a regression test.

Right now `CreateEnemyCock` logs "数据找不到斗鸡id" when the static lookup fails, then goes on to use `stc.Model` anyway, so a bad ID throws. The game object for the cock already exists by then, so it is left in the scene half set up. The fix is to destroy `cockGo` and return null right after the log. I prefer that to building a default cock: a caller that gets null can skip the enemy, but a made-up cock would hide the data error. My test creates a cock with ID 9999 and asserts null. It counts `CustomGameUnitView` components before and after, with a short wait because `Destroy` is deferred. It also checks that `mEnemyTeamList` still holds only the one enemy from the real battle.

For the round banner, `StartRoundFight` resets the sprite, the position and the start icon's scale. It never turns `mReadyRound` back on, and it never restores `mStartIcon`'s alpha. After the first round's fade, a later call runs its tween on things the player cannot see. The simplest fix is to reactivate the banner and set the icon's colour back to opaque white at the start of the method. The test starts a match and first asserts the icon's alpha is 0, so the faded state really exists. It then calls `StartRoundFight(2, …)` with two counting callbacks. After half a second it checks the banner is active and the alpha is 1, and after three more seconds it checks both callbacks ran. Round 2 stays within the 1-based sprite range, which probably holds at least two sprites; I should confirm that.

The camera case is less clear. `CameraCtrl` probably does its follow or zoom from a quantity scaled by frame time, and with `Time.timeScale` at 0 that produces a jump or drift once time resumes. I still need to read its update code to find the exact cause before I change it. The test builds a canvas carrying `CameraCtrl`, the way the scene would hold it. It starts the match, turns off AI so nothing moves, and waits for the camera to settle. Then it records position and orthographic size, stops time briefly, and restores it. It asserts the battle is still running and that both values match exactly.

The attack icons on `NormalSkillInfo` probably only refresh on some earlier event. So a copy that appears during a running fight shows whatever sprites the prefab had. I still need to check where it reads `mNormalAttackIndex` and whether it should set itself up when it becomes enabled. The test instantiates a copy under `mBattleRoot` after the match starts. It presses D until the player's attack index advances, up to 20 tries. It then turns off AI and waits so the state holds still. With seed 1502 the attacks go NormalAttack then JumpAttack. So I expect index 1, with `mSkillIcon1` on `mNormalAttackSkill[2]` and `mSkillIcon2` on `mNormalAttackSkill[0]`.

I compare sprites with `Assert.Same` on `overrideSprite` rather than by name, so a wrong entry cannot pass by matching on name. For the camera and attack-index checks, I turn off AI first. Otherwise the enemy's own moves could shift the camera or attack state between my readings.

Other places change with these. The catch screen's `BulletController` works out its heading from the absolute positions rather than from the bullet toward the target. It also never resumes play when no callback is set. Those get their own tests on the catch side, so this file stays with battle behaviour only.